In the default-offset dialog, clicking the confirm button with text that is not a whole number, or one outside the Int32 range, throws an unhandled exception and can crash the app. Invalid input should instead leave the dialog open with no result set, so the user can correct it.

Right now Button_Click runs System.Convert.ToInt32 on offsetTB.Text separately for nodemanagerToUse and for fscnodemanagerToUse. Text that is not an integer, or is out of range, throws before DialogResult is set. The same text is also converted twice. I want a single int.TryParse at the top of the handler. On failure it returns early, so the window stays open with DialogResult unset and neither manager's offset is touched. On success, the parsed value goes to defaultOffset and DefaultOffset.

I'm not wrapping the existing Convert calls in a try/catch. That is noisier, and I'd rather the parse happen before either manager is touched. A test should pin down three things. Non-numeric text, empty text, and values just past Int32.MaxValue leave both offsets unchanged and DialogResult unset. Valid input, including negative numbers, sets both offsets and closes the dialog with true.